The drag test moves the finger 50 pixels in one jump, which is not how a real finger drags. Once touches honour the 40-pixel drag threshold, that jump hides where the drag actually starts. The test should move in small steps so the object starts right under the finger.

Right now the test drags from zero straight to 50, then to 100, then to 150,-30. It expects begin, three moving, end and goback, and it checks that localPosition at the end follows the finger plus the TouchEffectPositionBy lift. Because the simulated touch now has to pass a 40-pixel threshold before a drag begins, one 50-pixel jump crosses the threshold and moves the object in the same step. The start of the drag is then blurred. That makes the follow-the-finger check less convincing than it looks.

I'd rather not loosen the assertions or special-case the harness. I'll feed the drag in 10-pixel frames (10, 20, 30, 40) before the larger moves. The early frames stay under the threshold, and the drag begins as soon as it is crossed, so the object is under the finger from the first moving event. The expected event list stays exactly as it is. The test should still pin the event order and the final position, and the position check now means that the object tracked the finger from the start of the drag.